The form keeps the serial number of the device it is currently working on in a field named strDevSrGot. Nobody reading the device loops, the command callbacks or the transaction printing can tell from that name what it holds, and it sits next to other field names that spell out their meaning. Every place that fills it, passes it to a connector as the SN, or copies it into a log row or transaction record should use a name that plainly says "device serial number". Behaviour must not change.

The form declares strDevSrGot alongside strDevName, strDevCode, strUniqueId and the other per-device fields. In this file it is written in every loop over dtSelectedDev from the row's "Dev_sno" column, and only when the status is ONLINE does it get used. It is assigned to cModel.SN before a command goes out, copied into the local sDevSno that the CommandCompleteEvent lambdas capture, and written into the "SerialNo" column of the Dt_Other rows. Elsewhere it is loaded from Dt_Device in the same way, passed as SN in the ConnectorModel initialisers, set from connector.SN when a transaction result comes in, and then copied into strDevSno for each transaction record.

Nothing is broken. The problem is only the name. "SrGot" tells the reader neither that this is a serial number nor where it comes from, and the comment that explains why these are form fields and not locals has to list it by that opaque name. I want it to read as what it is, so I am renaming the field to strDevSerialNo.

The code itself hints at a bigger change. The comment says these fields hold whichever device the loop reached last, and the callbacks read them later, so turning them into loop locals looks tempting. I am not doing that. The transaction handler assigns the field from connector.SN and the printing code reads it afterwards, so the field really carries state between methods. Changing its scope would change behaviour, and that is a separate decision. A plain rename keeps every read and write exactly where it is. I am also not adding a property or an alias. That would leave two names for one value, which is the opposite of the point.

The field is private, but it is used from more than one file of the form. Every use has to change together: the declaration, each loop that loads "Dev_sno", each cModel.SN and ConnectorModel initialiser, the sDevSno captures, the drOth["SerialNo"] writes, the connector.SN assignment, and the strDevSno copy. The comment that names the field needs updating as well, or it will point at something that no longer exists. I still need to search the project for the old name in strings, designer code or anything that might reach it by name. I expect none, but I want to confirm it.

The one thing worth guarding is the closures. The lambdas read sDevSno, a local copied from the field before the event is wired, not the field itself. I keep that copy exactly as it is, so each callback still sees the serial of its own device rather than the last one the loop touched. The loop that indexes with n instead of j gets the same rename. It must not be skipped just because its indexer looks different from the others.

There is no new logic to test. The compiler catches any use I miss. Beyond that, a check should confirm that the SN sent to the connector for an ONLINE device equals that row's Dev_sno, that the SerialNo column in Dt_Other still matches it, and that transaction records still carry the connector's SN as their device serial number. Devices that are not ONLINE should still be skipped without any output.